A few things in the POS feel broken. In the picker list, touchpad scrolling does nothing: a touchpad sends part-notch wheel steps, and these are lost. In the tab strip, if the tabs are scrolled to the end and the set of tabs then gets smaller (for example, down to one salon), the tabs stay scrolled out of sight. Transferring an order to the table it already sits on should change nothing. The order must stay open with its discount and remain that table's open order. I want these behaviours pinned by tests.

The order tests already have helpers for driving the UI. Modal runs an action and feeds each dialog it opens to the next step. Click fires OnClick on the PosButton with a given text. Both are private to the test class. I also want to check the bulk price flow of ProductsPage from the catalog tests: a 100 % cut must be refused with a message and must leave prices alone. So I make Modal and Click internal, like All already is, instead of copying them. That catalog test also logs in as admin first, because the page is built under a session.

The same-table transfer I check inside the existing transfer test, just before the real transfer to t[2]. Order a has a discount of 5 and stands on t[1]. Calling TransferOrder(a, t[1]) must give back a itself. Afterwards a must still be Acik with Discount 5, and it must still be the open order of t[1]. If TransferOrder treats the current table as a merge target, the order could end up merged into itself, marked Birlesti, or lose its discount. So the service probably needs an early return when the target table holds the same order. I still need to check how TransferOrder finds the target's open order. I put the check before the real transfer so the rest of that test runs on the same state as before.

For scrolling, ItemView and TabStrip both keep their offset in a private _scroll field, and the test reads it through reflection. A delta of −40 is a third of a standard notch. If the wheel handler divides the delta by 120 in whole numbers, that step is lost. I plan to scroll by the delta's share of a step, or to add up the remainder until a whole step is reached. Either way, one −40 event must move the list, so the test only asserts that _scroll is greater than 0. For TabStrip I create the handle first, fill it with 12 wide "Salon" tabs in a 300-wide strip, and wheel far past the end with −2400. Then I replace the tabs with a single "Bahçe" tab and expect _scroll to be 0. For that, SetTabs has to clamp the offset to the new maximum, and probably a resize should too.

A rough edge: the wheel handler should also clamp at both ends, so a big delta cannot push _scroll past the content. The item count of 40 and the sizes are chosen so the list really overflows its 400×300 view. The related receipt VAT share and the kitchen printer validity check live in the service code and do not touch these tests.